Eating a dot never gives a power-up a chance to appear, so Speed up, Slow down and the other effects never come into play. Separately, Speed up can try to set a 0 ms tick when the interval is already 1 ms. A dot should allow a power-up, and Speed up should bottom out at 1 ms.

When the snake eats a dot, the tick handler counts how many power-ups have `placed` set into `placed_count`, but nothing then tries to place a new one. That count is probably meant to cap spawning at one, per the Portuguese comment. So I call `spawn_powerup()` right after that loop. I still need to check how `spawn_powerup` reads `placed_count` and the random draws. A test with a scripted `Random` should pin down three things: a draw of 0 places nothing; a draw of 1 places Slow down; and if the first chosen cell is taken by the new dot, Slow down goes to the next drawn cell.

`effect_speed_up` halves `timer_intr` with `Convert.ToInt32`. When the interval is 1, that rounds 0.5 to 0, and a timer interval of 0 is invalid. Rather than change how the value is rounded, I clamp it: positive results are used as they are, and anything else becomes 1. A theory test should cover a speed of "100" giving 50, and an empty speed box giving 1.